A gold zombie is loaded with the BoyZombie type because the zombie library has no case for it. Anything that checks a zombie's type then treats the gold zombie as an ordinary boy zombie. Gold zombies should report their own GoldZombie type and keep the first zombie sound.

ZombieLibrary splits the zombie object's name on '_' and parses the first part into en_zombieType. It then switches on that value to choose the model type and the effect sound. Both start out as BoyZombie and se_zombie1. GoldZombie has no case in the switch, so it falls through and is labelled BoyZombie. The existing comment describes this fall-through as the behaviour for any type without a case, so GoldZombie gets it without anyone choosing it.

I'm adding an explicit GoldZombie case that sets zombieType and leaves zombieSFX at its se_zombie1 default. There is no gold-specific sound, and the first zombie sound is what it already plays. I'll update the comment to say that GoldZombie keeps the first sound, so it no longer reads as a general fall-through rule. The gold zombie difficulty display is being reworked alongside this to bucket by hit count rather than by multiples of the attack point.

A test should load a zombie whose name starts with GoldZombie_ and check two things: its type is GoldZombie, and its sound is still se_zombie1.